The saved-badge wearing test only asks for the Moon Badge's own cost before any batch exists, and it only ever takes the Moon Badge off the preview. It never checks that the cost box follows the selection as it shrinks: taking the free Star Badge out of a two-badge choice should bring back the Moon Badge's single 20-gold prompt rather than the batch one. It also never checks that a never-worn badge can be taken off and chosen again. Extend the scenario to cover both, and reword its leading comment to match, so that regressions in either show up.

Right now `Badges_WearsASavedBadge` chooses bag cell 0 (the Moon Badge, worn before) first and checks the single-badge box, "Put this badge on again for 20 gold?". It then presses that cell to take it off the preview, chooses cell 1 (the Star Badge) and asserts its `Selected` state. After that it adds the Moon Badge back, checks the batch box ("Put on 2 badges? 1 of them were worn before and cost 20 gold."), and removes the Moon Badge again before the free put-on of `[101]`. So the single-badge prompt is only seen from an empty start. The Star Badge is never taken off, so nothing checks that the box is worked out from the current selection rather than carried over from an earlier one.

I'll rearrange the steps inside the same test, because the preconditions are the same. The Star Badge is chosen first and the Moon Badge added, and the batch box is checked and cancelled. Then the Star Badge is pressed off, so the Moon Badge is alone, and the single 20-gold box must appear and be cancelled. Then the Moon Badge is pressed off too. At that point the server log count for `CS_PUT_ON_BADGE` must still be 0, which pins that neither cancel sent anything. Finally the Star Badge is pressed on again, its `Selected` state asserted, and the put-on must log `{ 1:[101] }` and show the free-wear tip, as before.

The empty-choice refusal and the locked-slot part stay as they are. The leading comment has to change with the steps: it should list the batch message (49230) before the single one (20087), and say that a second click takes a badge, not just the Moon Badge, off the preview. The production code probably needs no change if it already recomputes the cost from the live selection. If the new single-badge assertion fails, the bag's cost logic needs a look.